The view-model manager tests treat a launch command line ("lvh:launchuwp" followed by text) the same as any unrecognised argument: they only check that it raises no window event and does not throw. Nothing confirms that a launch activates the Store app, or that the text after the token reaches the app as its arguments. A regression there, such as passing the wrong app id, the whole argument or an empty string, would go unnoticed. I want a test that proves a launch asks for the right app with the right arguments, even on a machine without Windows.

Today the theory OtherArguments_RaiseNoWindowEventAndDoNotThrow covers "lvh:launchuwpms-settings:" alongside "lvh:other" and null. Its comment says a launch goes to the activation manager, which fails without Windows and logs the failure, but nothing checks what was asked for. The only visible trace of the call is the log. So I will move the launch case into its own fact. It points Logger.Instance at a log file in a fresh temp folder through LoadConfig2 at INFO, runs Handle, asserts that no window events come back, and then reads the file. The file must contain the Native::LaunchWinRTApp_ModelId entry with appUserModelId E046963F.EvritraVoice_k1h2ywk1493x8!App and arguments=ms-settings:, which is exactly the text after the token. The logger probably still holds the file open, so I open it with FileShare.ReadWrite.

The logger is one instance for the whole process, and the service start in the channel tests loads it too. If this test ran in parallel with those, the two would redirect each other's output. I will therefore put the class in the "Channel8346" collection and explain why in a comment. In the finally block I call LoadConfig2 again with the same path. A second load of the same repository turns the logger off, which releases the file so that Directory.Delete can remove the folder, and it keeps the logger from writing into a deleted place later.

The remaining theory keeps "lvh:other" and null, and I will rewrite its comment to cover only ignored arguments. The test pins down three things: the exact app user model id, that the arguments are the text after the token and not the whole argument, and that a launch never produces a window event.